The property setters on the accounting entities in Pellarex.Contabilita cast `this` to `AbstractBindableEntity` every time they raise the changing and changed notifications. The cast adds nothing, clutters every setter, and doesn't match how the bindable base class is meant to be used now that it is getting more notification helpers. The setters should call the notifications directly on the entity. The same events must fire in the same order with the same property names. Bound grids and forms should see no difference, and the setters should be easier to read and maintain.

Each setter in this entity follows one pattern. It compares the backing field with the incoming value. If they differ, it calls `RaiseNotifyPropertyChanging` with the property name as a string literal, assigns the field, and then calls `RaiseNotifyPropertyChanged` with the same literal. Both calls go through an explicit `((AbstractBindableEntity)this)` cast. That covers `CausaleContabile`, `DataRegistrazione`, `RagioneSociale`, `NumeroDocumentoOrdine`, the various date fields, `Riferimento`, `TotDocumentoVB`, `IdDoc`, `IdPrimaNota`, `CodDivisa` and `Commento`. The entity already derives from the bindable base, so the cast is redundant.

The cast is more than noise. The base class is gaining protected overloads: expression-based versions of both raise methods and a generic assign-if-different helper. Protected members can only be reached through an expression of the deriving type, so routing calls through a base-typed cast is the wrong habit in this hierarchy. It would start failing to compile as soon as anyone points it at one of the protected members. Calling on `this` binds against the entity's own type and works whatever the accessibility of the string overloads. A string argument can't convert to an `Expression<Func<T>>`, so adding the new overloads creates no ambiguity for these calls.

I could go further and collapse each setter into the new assign-if-different helper, or switch to the expression overloads so renames are checked by the compiler. I'm deliberately not doing either yet. The helper compares with `EqualityComparer<T>.Default` rather than `!=`. That is probably equivalent for the strings, numbers and dates here, but I'd rather verify it per type before trusting it. The expression form also costs a tree build on every set. This step only drops the cast and keeps the literals, the comparison and the ordering exactly as they are. The comments next to `CausaleContabile` and `DataRegistrazione` stay accurate: the name is still a literal that must follow a rename, and a `DateTime` that differs only in `Kind` still compares equal, so it still raises nothing and keeps the old value.

One edge case needs a look. A cast to the base type always reaches the base implementation, while a call on `this` would pick up a `new` method that hides it in the entity or an intermediate class. I need to confirm nothing in the Contabilita hierarchy declares its own `RaiseNotifyPropertyChanging` or `RaiseNotifyPropertyChanged`. If something does, dropping the cast would change which code runs.

The same cleanup applies to the other entity classes in the namespace that use the identical cast pattern. One has `DataRegistrazione`, `NumeroDocumento`, `DataDocumento`, `DataCompetenza`, `CodClasse` and `IdDoc`. Another has `Messaggio` and `TipoErrore`. I'm changing them together so no half-migrated setters remain. Any other subclass of the bindable base that still casts should be found with a search and treated the same way.

For tests, I want the observable behaviour pinned down. Setting each property to a different value raises exactly one changing event and then one changed event, both carrying the exact property name. At changing time the getter still returns the old value, and at changed time it returns the new one. Assigning the current value raises nothing. For `DataRegistrazione`, assigning an equal instant with a different `Kind` raises no event and leaves the stored `Kind` untouched. These tests also form a baseline for a later move onto the assign-if-different helper.